The named optional arguments on the shared damage helper are terse and unclear at call sites. "stagger" reads like a flat amount even though values such as 18 or 48 are probably scale factors. "force" does not say what kind of force. "status" does not say it names a status effect. Please make these parameter names self-describing, so ability code reads clearly and new abilities pass the right values. Damage, stagger, push and status behaviour must stay exactly the same.

Every ability here routes hits through Effects.DealDamage. It takes the attacker, the target and a HitData.DamageTypes, and the callers then set named optionals. Tremor passes stagger 18 and force 2.4. The slam line passes stagger 48 and force 2. Titan's Grasp passes status "SE_Norns_TitansGrasp". The chain hit on secondary targets passes stagger 16 and force 1.6. The values themselves are fine. The problem is that the names hide their meaning. I'm renaming the helper's parameters to staggerMultiplier, pushForce and statusEffect, and I need to confirm in Effects that stagger really is used as a multiplier before I commit to that name.

I'm not changing positional order or types, and I'm not adding a settings struct. Callers already use named arguments, so a rename is the smallest change that fixes readability. These call sites will fail to compile until they are updated, which makes the compiler a useful check that no caller is missed. Other files probably call DealDamage with the old names too, so I'll search the project and update each of those. Any positional callers are unaffected. Every value stays identical, including the literal status-effect name. A quick regression test, or an in-game check, should confirm that stagger amounts, knockback and the Grasp status are unchanged against the same enemies.